In the hierarchical grid, clicking an edition or a segment leaves SelectedShortTitle, and for segments SelectedEdition too, stuck at whatever was selected earlier. Bound views can then show a parent that does not own the chosen item. Selecting a child should also select the parents that own it.

Right now the selection-changed handler on HierarchicalDataGrid, a TreeView subclass, sets SelectedEdition and clears SelectedSegment when an EditionDisplayModel is picked, but it never touches SelectedShortTitle. For a SegmentDisplayModel it sets only SelectedSegment. The comments say outright that the old values are kept. So if the user jumps straight to a node under a different branch, the parent properties still point to the old branch. That mismatch is the bug.

The tree's event carries only the new item, not its parent chain. So I'll find the owners by searching ShortTitleItemsSource. For an edition, FirstOrDefault over short titles whose Editions contain it does the job. For a segment I need two levels, so a small helper walks short titles and their editions, sets both owners on the first match, and returns. If ShortTitleItemsSource is null, the edition path yields null through the null-conditional, and the segment helper returns without changing anything. I'll also set SelectedSegment before searching for its parents. Tests should select an edition or segment under a different short title than the one currently selected and check that both parent properties follow.